Three things are broken. An equipped outfit does not survive a round trip through the save JSON, so a restored save loses the player's look. Loading a save into a slot that never stored energy appears to leave the player with no energy instead of the save's amount. A menu with no Animator probably fails to show properly or to close at once on the back key. Each should just work.

Building the save JSON copies invited friends and gachas out of ObscuredPrefs but never the outfits list, so a save-and-reload loses the equipped outfit. I'll export KEY_PLAYER_OUTFITS alongside the others. On load, the energy merge takes the minimum of the cloud amount and the local amount. The local amount comes straight from ObscuredPrefs.GetInt, which for a slot with no stored key probably yields 0, so the minimum clamps a fresh slot to 0. Adding a HasKey branch is one option, but reading through GetPlayerEnergy reuses its existing fallback of 5 and keeps a single notion of "no energy stored". A save with 3 then stays at 3 while a lower local value still wins.

The menu without an Animator is handled in menu code elsewhere, which still needs a look: the hide path probably waits on an animation that never plays. In the meta tests I'll cover all three cases. A bare Menu built on a new GameObject must show after Init and ShowMenu, then stop showing immediately after escape, with no wait. The save round trip equips BeachParty and checks GetCurrentOutfit after restart. Loading the saved JSON into "new-slot" must give GetPlayerEnergy of 3.